Grid cells that hold wide (double-width) characters need a guarantee that, when the text is too long and is split across lines, a wide character that would cross the column's right edge moves whole to the next piece. Nothing checks this yet, so a regression could silently misalign receipt columns.

Only a test needs to change. The grid printing already splits a cell's text into pieces by display width, counting characters such as 汉字 as two columns. The case nobody covers is the boundary: when the width so far is one short of the column and the next character is wide, it must not overhang the column or be cut in half. I use an 8-wide left-aligned name column holding "3号柠檬茶" next to a 4-wide right-aligned quantity. "3号柠檬" is 7 wide, and "茶" would make 9, so the first piece has to stop at 7 and "茶" has to start the next one.

The test goes through Preview with the Grid and Rows helpers and LineStyle.不填充, so no filler characters get in the way. It then asserts the exact strings of the first two rows after the header. The first row ends at "柠檬" after a "0," prefix whose meaning is unclear to me. The second row starts with "茶", then padding, then the quantity "2". Checking whole strings also holds the padding and the position of the quantity, not just where the text breaks.